With whole-tissue analysis turned on, the angiogenesis analyser halves each image before it records the image size. Inference, however, still runs on the full-size original file, and the composite is drawn over that full-size original too. The recorded dimensions, the inference output and the composite overlay then describe different images, so the skeleton and branch points do not line up with what is recorded or drawn underneath. Inference and the composite should both use the same halved image whose size is recorded.

Right now, when `_angioSettings.AnalyzeWholeTissue` is set, `Cv2.Resize` halves `img` in place, and that halved size is what gets recorded. The call to `ImageProcessor.Infer` still receives `imagePath`, so the model reads the original full-resolution file. The existing comment even says so. Later, the composite step opens `new Bitmap(srcImagePath)`, which is the full-size original again. So the inferred mask, the recorded metadata and the background of the composite can all disagree in scale.

The simplest fix that keeps `Infer`'s path-based signature is to write the halved `img` to disk and pass that path instead. I'll put it in `workDir` as the original file name plus `_half.png` and keep the path in a local `inferenceInputPath` that defaults to `imagePath`. The input spec added to `Settings.InputImagePaths` can keep pointing at the original, since that is still the real input. For the composite, I'll rebuild the same name under `_settings.OutputImageAnalysisFolder` when whole-tissue is on. I'm assuming `workDir` in `InferAndBinarize` resolves to that same output folder, and I need to check that, because if they differ the Bitmap constructor will throw. The `?? ""` fallback only guards against a null folder. Changing `Infer` to take a Mat would be cleaner but would touch another API, so I'm avoiding it.

A test should run the tube-network fixture with whole-tissue on, for one frame. It should check that the inference output and the border-excluded composite are both half width, 192 for that fixture. It should also check that the recorded `ImageWidth`/`ImageHeight` for the infer output match the actual file. That means the test helper needs a `wholeTissue` parameter.